The card and face methods in this Hikvision SDK wrapper are hard to read and easy to misread. Method parameters and locals use the `m_` prefix, so they look like class fields. Card-number byte arrays are allocated and then thrown away. Literal numbers go through `TryParse`. One index variable has a misleading name. The same card number is encoded twice. Comments are stale or not in English. I want these methods cleaned up so the names match what things are and the dead work is gone. Behaviour must stay exactly the same, because these calls drive physical access terminals.

The methods `ObterDado`, `DeletarFace`, `DeletarDado`, `EnviarDado` and `EnviarFace` all take a parameter named `m_UserID`. Several of them also build a local called `m_struCardCond`. In this class the `m_` prefix also marks real fields such as `m_lGetCardCfgHandle`, `m_lSetCardCfgHandle` and `m_lSetFaceCfgHandle`. A reader therefore cannot tell at a glance which values are per-call and which are shared state on the instance. That matters here because the config handles really are stored on the instance. I'll rename the parameter to `userID` and the local to `struCardCond` everywhere they are used, including in the `NET_DVR_StartRemoteConfig` calls and the `dwSize` casts. I'll also update the `ObterDado` summary that mentions the parameter by name.

Next is the dead work. `ObterDado`, `DeletarDado` and `EnviarDado` each do `new byte[CHCNetSDK.ACS_CARD_NO_LEN]` and then immediately overwrite it with `Encoding.UTF8.GetBytes`. `EnviarDado` does the same with `NAME_LEN` for the name. `ObterDado` even carries a comment explaining that the allocation is discarded. I'll declare each array directly from the encoding call and keep a shorter version of that comment. The comment still matters: the array length is the encoded length, so an overlong card number throws in the copy loop. That overflow stays as it is; this is not the place to change the contract. `EnviarFace` encodes the enrollNumber once into `cardStri` and again into `cardStri1`. I'll use one `byCardNo` for both the face condition and the face record. In `EnviarDado` I'll collapse the `ptrCardRecord` declare-then-assign into a single statement.

Several values are set by parsing string literals: `UInt16.TryParse("1", ...)` for `wCardRightPlan[0]` and `int.TryParse("1", ...)` for `dwEnableReaderNo`. Those parses always succeed and yield 1, so a direct assignment of 1 is equivalent. The Cyrillic comment above the rights plan becomes "Card rights plan". The later comment about repeating "the parse" needs to say "assignment" instead. `UInt32.TryParse(enrollNumber, ...)` for `dwEmployeeNo` stays, because that input really is a runtime string.

The face image read uses `Int32.TryParse(fs.Length.ToString(), ...)`. I'd replace it with `(int)fs.Length`. The two differ only if the length exceeds `int` range: TryParse would give 0, while the cast would wrap. The method's summary says files larger than 200 KB are sent without image data, so there is probably a size guard before this point. I'll confirm that guard actually runs before this block so the cast can never see a huge file. In `DeletarFace`, `dwReadFail` is really the card reader number, per the comment about readers being 1-based, and the stale "Card read failure detection enable" comment goes. I'll rename the variable to `dwCardReaderNo` and leave the guard logic alone.

I'll also drop the `System.Text.` and `System.Runtime.InteropServices.` qualifiers. `Marshal.SizeOf` is already used unqualified in this file, so that import exists. I still need to check that `System.Text` is imported before unqualified `Encoding` will compile. I'll also fix the double space in the `bBackRes` assignment. No other file should need changes, since the public method signatures keep their types and order and only parameter names change. Any callers that use named arguments like `m_UserID:` would break, though, so I'll search for those.

Since this is meant to be behaviour-neutral, the check is parity of the structures handed to the SDK. For a given enrollNumber, the `byCardNo` bytes in the card record, card send data, face condition and face record should match what they were before. `wCardRightPlan[0]` and `dwEnableReaderNo` should be 1. `byEnableCardReader[0]` should be set in `DeletarFace`. `dwFaceLen` should equal the file's length for an image under the size limit. A card number longer than the record's buffer should still throw as before.